Several everyday map workflows misbehave, and the tests exercise a fake list layer instead of the real features layer. Unticking a layer's visible box leaves it in the wrong state. A map made from a template is the template itself, so saving it would overwrite the template. The layer list fails for a group placed beside a features layer. Added features do not refresh their map's window. Panning sideways moves by the view's height instead of its width. Base map imports show nothing or land in the wrong units. Each of these should work, and the real layers should be under test.

Right now `HideLayer` sets `Visible = !m_hide`, but the caller that matters, the layers window's visible box (`LayerNode`), passes the visible state as that argument, so the box does the opposite of what it shows. I would rather fix the command than every caller, so the command will set `Visible` to the argument and its summary will say that callers pass the visible state. The test will toggle a `LayerNode`'s `Visible` check state, Unchecked and then Checked, and check `layer.Visible` after each, instead of calling the command directly.

The template path calls `OpenMap(name, true, true)` and returns that map, so it keeps the template's ID and `Source`. A later save would write over the template. I will open it without showing it, give it a new `Guid`, clear `Source`, record the template name in a `TemplateSource` field, and only then run `ShowMap`. When the template fails to load, the method shows the error and now returns null straight away, so it never touches a null map. The test will save a small template with `MapFactory`, point `DefaultMap` at it, and check three things: the new map's ID differs from the template's, its source is empty, and it is the controller's only map. A second test will run the DefaultMap plugin's `Started` and expect one map holding two features.

`AddFeatures.Execute` calls `FindMap` on the first feature before the features are in the container. The lookup finds nothing, so no window is refreshed. I will move the extents union and `DoAddFeatures` ahead of the lookup. The existing comment about an empty sequence making `First` throw still applies. To assert the refresh, the no-window UI proxy will record its calls, and the test will look for a `FindWindow` call with the map.

`MapNavigator.Pan` scales x by the view's height. With a 2000 by 1000 viewport that is plainly wrong, so x will use the width. The test will check zoom in and zoom out (width 1600, then 1920), mouse-wheel zoom in both directions through `DefaultInputHandler`, and that `PanRight` moves the centre by 0.2 of the width.

The layer list binds the live layer collection directly. A mixed collection of a features layer and a group probably breaks the binding, so it will bind a plain `List<ILayer>` copy instead. For base maps, the layer needs a `GetFeaturesInView` that queries its features by the viewport extents, or the renderer gets nothing. It has to cope with `Features` being null. The folder index builder also records entries in raw file coordinates, while the level files are in the map's units, so features get projected with the configured projection before the entry is built. The existing formats test then needs the projected peak, and its `MP` sample must become internal so the import tests here can share it. For the folder import, a timer will answer the folder dialog with the temporary folder.

Finally, the `ListLayer` test helper goes away and the feature command tests use `FeaturesLayer` and `Data.Collection`. A new theory saves and reopens a map with two features layers in both .tnm and .tnz through `SaveMap` and `OpenMap`, comparing names and extents and expecting no load errors. That round trip probably depends on `FromElement` deserializing from the element's `OuterXml` rather than through an `XmlNodeReader`, which I still need to confirm. The old save-and-reopen test shrinks to the placeholder case for a missing layer type. The fixture gets a temporary directory, which it deletes on `Dispose`, and a registered progress window.